In the code that lists the rescue parties for a position, the local holding the distinct party identifiers has a garbled, misspelled name, partyRiesueRscueRoutes. It should get a clear name so readers can tell at once what the list holds. Behaviour must not change.

Here the code takes the position's rescue routes from PositionProperties.RescueRoutes, projects each route to its RescuePartyId, and keeps each party once with Distinct, in first-appearance order. It then indexes into that list to look up each party's display name. The variable holding the list is called partyRiesueRscueRoutes. That name is misspelled and misleading, because the list holds party identifiers, not routes. I want to rename it to rescuePartyIds, which says what it holds. That matches the cleanup of unclear locals elsewhere in the project, such as aredRib becoming addedRib and par2 becoming pathsFormatter.

This is a pure rename. The loop bound, the null-conditional Count, the indexing, and the empty-name fallback for unknown parties all stay as they are. I'm not rewriting the indexed for loop as a foreach. That would be a separate change, and it could subtly differ around the null-conditional check. The only thing to confirm is that the code still compiles and that every use of the variable is renamed. Existing tests on party listing should pass unchanged.